The Windows service helper creates a ServiceController in each of StartService, StopService, RestartService and IsRunning and never disposes it. IsInstalled calls ServiceController.GetServices(), which returns a controller for every service on the machine, and leaves all of them undisposed. Each controller can hold a handle to the service control manager, and these are only freed when finalizers run. The launcher checks and controls services often, so the handles should be released as soon as each call finishes. The results these methods return and their behaviour must not change.

Every method in this helper except IsInstalled builds a ServiceController, reads Status, and in some cases waits on a timeout of one minute. None of them ever calls Dispose. IsInstalled is the worst case. It enumerates all services and keeps only the answer to FirstOrDefault(...) != null, so every controller in the array is dropped without being released. ServiceController is IDisposable and wraps a native service handle, so relying on the finalizer means handles pile up for as long as the garbage collector waits.

For the four single-service methods, a using declaration fits best. It disposes at the end of the method and covers the early returns that follow the Status checks, such as the check for an already running or already stopped service. It also keeps each body flat instead of adding a block around it. In IsInstalled I can't dispose while the lookup is still running. So I compute the boolean first, then dispose every element of the array, then return the saved value. Disposing only the matched controller would leave the rest behind, and a using on the array would not compile, since an array is not IDisposable.

Any exception thrown during the lookup would skip the dispose loop. I accept that, because that lookup only compares names. Callers of these methods should need no change, since their signatures and results stay the same. A test cannot easily observe handle release. What it can check is that IsInstalled still returns true for a service that exists and false for a made-up name, and that IsRunning still reports status correctly after the change.